The small import and export dialogs each build the same window by hand. That is the TempTec-R importer, the TekPen importer and the TMap export: a fixed 340×90 dialog with an explanation label, a command button and a close button, all with the same sizes, positions and accept/cancel wiring. Any change to that layout has to be made in several places, and the copies can drift apart. The dialogs should share one definition while looking and behaving exactly as they do today.

Today TempTecRImporterForm derives straight from Form and sets everything up in its constructor. It sets the title, a fixed dialog border, no maximize or minimize box, no taskbar entry, centering on the parent and a 340×90 client size. It then adds a label at 12,12 sized 316×40, an "Import..." button at 172,57 and a "Cancel" button at 253,57 whose DialogResult is Cancel, and makes those the AcceptButton and CancelButton. TekPenImporterForm and ExportForm repeat the same block almost word for word. I will move that block into a shared base dialog, ActionDialog, whose constructor takes the title, the info text, the action caption and the close caption. Each form then only hooks its own handler to the base's action button. Inheriting fits better than a helper method, because the forms need the form-level properties and AcceptButton/CancelButton set on themselves. The base exposes the button and the label as protected fields so subclasses can wire or adjust them.

For this form only importButton_Click gets hooked up. openFiles and fileList stay as they are, and the System.Drawing import, which is no longer needed here, is dropped. TekPen is the odd case. Its label sits at 12,15 and is 120 wide, next to the port box. It will need the label width narrowed and the NumericUpDown added to Controls, and the label's top will probably end up at 12 instead of 15. A test should check that each dialog keeps its caption texts, that Enter fires the action and Escape cancels, and that TempTec-R still leaves openFiles at No when the user cancels.